Two level test classes each carry a private copy of the same "open the level, pick a character, play it out, check who died first and whether the win or lose panel shows" routine. The copies have drifted. One takes the dying object before the pick and the other after it. They also decide differently when to set the troll scenario. I want a single version that every level test class can reuse, with one argument order and the mode chosen from the scene's name. Regular levels should be covered too, not only troll and story levels, so the copies stop diverging.

Right now TrollLevelsBTests has a static Plays(scene, script, dies, pick). It opens the scene in mode 3 when the name starts with "Troll" and mode 1 otherwise, and sets Managerlv.instance.script when script is above zero. TrollLevelsATests has a Check(scene, script, pick, dies) with the same body, except it sets the script only when the scene is a troll one. Both then call PlayPicking, assert that ui.dieObject is the named object, check panelResult child 0 when the pick is the one that died and child 1 otherwise, and assert Host.Errors is empty. It is the same logic written twice, and the parameter order differs between the two files.

I'll move one protected static Plays into the abstract LevelTest base, next to PlayPicking and Shown, so both classes and any later level test class can call it. Its order is scene, script, pick, dies, matching Check and the way the story-level data rows read. For the mode, I'll test for "TrollLv" rather than plain "Troll", add a branch that gives mode 2 to scenes whose name starts with "Level", and keep 1 for everything else. That lets the helper serve ordinary levels as well. I could have kept the troll-only guard from Check when setting the script, but the callers pass 0 for story levels, so "script > 0" is enough and reads the same for every mode.

Each call site in TrollLevelsBTests has to flip its last two arguments. The Troll7 to Troll11 theories become pick then dies, and the story theory becomes Plays(scene, 0, pick, dies). The data rows stay as they are. TrollLevelsATests drops Check and calls Plays with its existing argument order unchanged. The extra assertions after those calls, such as checkCount, velocity, and boxOnScript3, still run against the returned state. The risk is a missed swap: the assertion would then look up the pick as the dying object, and a case where the two differ would fail.

The existing theories already pin the behaviour down. Each one asserts which object dies first and which result panel shows, for every scenario number and for the story scenes that reuse troll managers. After the move, all of them should pass with the same data. That confirms the shared helper opens troll scenes in mode 3, story scenes in mode 1, and leaves the scenario alone when script is 0.